When the game server connection drops while the player is in a stage, the reconnect notice appears, but pressing retry does not leave the player where they were. The player should stay in the game scene, in the same stage, with its coins still on the map, and play should work as normal afterward. For example, tapping should still spend a coin and place it. Today reconnecting effectively throws away the player's progress at the table.

The existing test only covers the lobby case. The server stops, the notice appears, retry logs in again, and the coin label reads "4321". After a retry from inside a stage, the client probably sends the player back through the full login path. That path reloads or resets the scene and maybe clears the map state held in `GetMap(1)`. I want the retry path to re-authenticate without leaving `GameScene`. It should re-sync only the connection and session, and leave the local scene and stage model alone. This is better than rebuilding the stage from server data after login. Rebuilding would make the coins flicker and would lose client-side state. I still need to look at how the login flow picks the target scene after success. Most likely it has to skip the scene switch when a stage is already active.

I am extending the test. It enters stage 1 and waits until the map has coins. Then it stops the server, waits for `Notice + "button1"`, and restarts the server on the same gate and game ports before clicking retry. After a short wait, the scene must still be `GameScene`. A tap must then drop the label to "4320" and add exactly one coin to the map. That proves the session is live and the stage state survived the reconnect.